The loan tests build their fixtures in several unrelated ways: one status helper in this file, an add routine borrowed from another test class, a separate loan builder, and hand-filled rows. The voucher helper also derives the voucher id from a suffix letter, so the later closure update has to guess the id it produced. I want every test to open its loans and post its vouchers through one shared setup that opens loans the way the loan screen does and takes voucher ids explicitly, with the CIBIL extract assertions unchanged.

Today this CIBIL test opens B3L1 and B3L2 with LoanStatusData.Loan. It posts the closing receipt with LoanStatusData.Voucher(db, "B3L2", "C", "#LNRECEIPT", date, 0, 10000), and it takes its config from LoanStatusData.Config. It then sets IsClosed and BillMastId = 'B3L2BC' directly in SQL. That id never appears in the voucher call. The test only works because the helper happens to build the id from the loan id and the letter. Other tests build their fixtures in other ways: LoanAccountTests.add, CData.loan with a follow-up UPDATE for IsMultiRepay, and long hand-filled DataRow blocks. So fixture rules live in several places and drift apart.

I'm replacing all of this with one shared helper class that opens a loan through the real loan entry path and creates its head and borrower when they are new. Its voucher call takes the voucher id first, then the loan, date, voucher type and amounts. Here that makes the call Voucher(db, "B3L2BC", "B3L2", 15 March 2024, "#LNRECEIPT", 0, 10000), so the BillMastId in the closure update matches an id written in the same test. I could have kept the suffix scheme and only renamed the class. But the reschedule test posts a voucher with the id C5V1, which does not follow that pattern, so a single helper has to accept explicit ids.

The risk is that the new loan setup differs from the old one in ways the extract reads. The test has to keep pinning the live row for head B3L1H: StateCode1 29, AccountType 2, PinCode1 "560001" (the default borrower gets that pin code), and TOTOD 2000. It also has to keep pinning the closed row for B3L2H: DateClosed of 15 March 2024 and BAL 0. The status and repay tests move over too, and once nothing uses LoanStatusData it should probably go.